Several small faults in the printer admin window. Moving several selected toners between a model's lists does not move exactly the selected ones on every runtime. Loading a model without a picture keeps the previous model's picture name. "New toner" keeps the old storage place. The overview's toner count and stock value leave out toner no device uses and change with the model filter. A tax rate typed as "7,50" is misread after switching to English. IP range entries with spaces are not cleaned. The overview figures should survive a language switch. The tests should pin all of this down.

The model tab's assignment buttons loop over SelectedIndices, always taking index 0 and calling RemoveAt. That relies on the list shifting later selected indices after a removal, which .NET does and Mono does not. So on Mono the wrong toners can move. The fix takes the selected items first, clears the selection, then moves each item by reference. The current test never checks this. It selects index 0 twice and clicks twice, so only one item is selected at a time. I'll rewrite it to select indices 0 and 1 together and click once, and assert that the source list is empty. Then I'll keep the item at index 1 of the assigned list, select only index 0, remove it, and assert that the kept item is the only one left. The saved row count for DruckerModelleID=3 then drops from 2 to 1. After reloading C300, the assigned list must still hold just that item.

DruckerModell_laden only sets the picture name when the model has one and the file exists. It never clears the name otherwise, so a stale "a.png" survives. The fix empties both name boxes first. For the test I give model 1 a Bildname of 'a.png' and copy an existing icon into Grafik/Drucker so the file-exists check passes. I load A100 and expect "a.png". Then I load C300 and expect an empty text. Loading in that order is the point of the test, because the bug only shows after a model with a picture.

The overview totals are summed in the first, filter-bound query and set before the second query runs. So they miss toner without a device and shrink under a filter. The fix sums them in the second query, which reads the whole stock, and makes that query's rows join the grid only when no filter is set. In the test I'll move the assertions to after filtering by "Beta B200". The grid shows zero rows there, yet the labels must read "7" and "52,00 €". That shows both the filter independence and the inclusion of unused toner.

Three fixes live in code I still need to check. "New" on the toner tab should empty tB_Toner_Bezeichnung_Lagerplatz after an edit has filled it. The tax rate Leave handler probably parses with the current UI culture, so after englischToolStripMenuItem_Click the box's own "7,50" gets misread. The test switches to English, leaves the box again, and expects "7.50", meaning it was read as 7.5 and reformatted. The IP range end-edit should trim its values. I'll enter " 10.0.0.9 " with spaces and keep expecting the swap to give plain "10.0.0.1" and "10.0.0.9".

The language test now needs data. I'll call ordner.Grunddaten() before Start so the overview has printers. After switching to English, labelUebersicht_AnzahlDrucker should still read "2". That guards against the switch resetting the overview labels, which is probably what the window does today.

Other test files change alongside: goods-in decimal entry, the default issue count of "1", and the inventory surplus on a zero-value toner. These belong to their own fixes. In this file I only keep each assertion tied to behaviour the matching code change actually delivers.